The flute nose character scripts for location 180 no longer build against the current engine code. They still import namespaces that are gone, declare the shared game data with a type that no longer matches what `GameStates.GetSharedGameDataInstance()` returns, and read the ready-to-talk event type through `this`. Because of these compile errors, the scene's characters, and probably the whole project, cannot build. The scripts should compile cleanly and behave as before: the same animations, the same "showNoses" entry written when the noses are revealed, and the same ready-to-talk events when talking starts.

The Flutenose1 script imports RaltaVan.World, RaltaVan.DataManaging, trflgl and trflgl.Grottentierchen. In two places it stores the result of GameStates.GetSharedGameDataInstance() in a variable typed GameData: once in setup before registering the mouth overlays, and once in the SPECIAL01 end handler before writing "showNoses". It also creates its ready-to-talk events with this.EVENT_TYPE_READY_TO_TALK in three branches of the talk start and talking-position code. As the engine stands now, the getter probably returns a GameStates instance, and the event type is probably a static or const member of the base class. C# does not allow a static member to be reached through an instance, so each of those three lines is a compile error on its own. The old namespaces probably no longer resolve either.

The smallest fix that keeps behaviour the same is to declare the local as GameStates, name the constant without `this`, and drop the imports that nothing uses any more. I could use `var` for the local, or qualify the constant with the base class name. Writing the type out matches how the rest of the file declares locals, and a bare EVENT_TYPE_READY_TO_TALK still resolves through inheritance. The calls made on sharedGameData, such as SetCustomDataSetEntry, must exist on GameStates, and that needs a quick check. The comment says the two overlay registration sites must stay in step, so I will edit both identically and leave the clip names alone.

The same stale imports appear in Flutenose2, Schweinsfliege, Schrof, Schrofkind, Kessel and Statue, so all of them get the same treatment. The project should then compile. In play, the reveal still has to set "showNoses" to "true", and starting a talk on either nose still has to dispatch exactly one ready-to-talk event on each path.